The SMS error-lookup methods in the BLL, and the matching variables and parameters across the SMS send page, the promotion guide page and the WeiXin token service, use the unclear name "Jalvonor" for what is an error or validation message. Rename these to a plain "message" wording so callers and readers can tell what the values mean. Behaviour must not change.

Today getErrJalvonor has two overloads. The int one treats 200 as success for "三三得玖" and any positive code as success for other providers, and returns an empty string on success or "服务商返回错误代码 " plus the code on failure. The string one trims the text. If the text parses as a long, it falls back to the int overload, or returns empty when the number exceeds int.MaxValue. Otherwise it returns the text itself, or "服务商无应答" when the text is empty. What "Jalvonor" means is unclear; everywhere it is used it holds a message. That covers the return value here, errJalvonor in the SMS page and GetToken's out parameter, and retJalvonor and _jalvonor in the promotion guide.

I am doing a pure rename to getErrMessage, errMessage, retMessage and _message. I am not adding aliases: the method is public but probably called only from within the solution, so callers change in step. The doc comment's cross-reference must follow the rename, and so must the comments on the SMS page. Any remaining callers in other files still need a search. A test should check that the success rules, the int.MaxValue boundary and the "服务商无应答" fallback return exactly what they did before.